When the price update runs asynchronously, the background job that sets the receipt status to Palletized works against the request's context, which may be gone or shared by the time it runs. The status update should run entirely within the background task's own context, so it doesn't break or interfere with the request.

Right now, when IsAsyncUpdatePrce is true, a ScopedTask is started whose lambda reads Detail.RECEIPT_ID, Utility.GetLoginUser() and Utility.GetUserSessionID() and passes the request's Unity into _incommonmethod.UpdateReceiptStatus. Because the lambda runs later on another thread, those values are read after the request may have moved on or ended. The request's work context, and the InboundCommonMethod instance resolved from it, also end up shared across threads. That means possibly stale user or session values, and the task using a unit of work it doesn't own.

My fix is to capture the receipt id, login user and session id into locals before the task starts. Inside the task, I take the task's current work context via QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>() and resolve InboundCommonMethod from it, rather than reusing the field. I'm assuming ScopedTask sets up that scope; that still needs a look. A test should check that the status update receives the captured user and session and the task's own context, not the request's Unity.